When tests run in parallel without dotMemory Unit support, their memory checks should all be ignored, as their FailIfRunWithoutSupport=false attribute asks. Today concurrent checks can go wrong. The attribute lookup and the serializer need to be dependable under concurrent callers.

GetAttributesChain walks the method, its reflected type and the assembly to collect DotMemoryUnitAttribute instances. Going by the comment I'm adding, it fills a static cache, and that cache is shared by every test's check. When tests run in parallel without dotMemory Unit, several threads reach it at once. An unsynchronized cache can be corrupted or throw, and a check that should be ignored can then fail. Marking the method MethodImplOptions.Synchronized serializes callers with little code. A concurrent collection would also work, but the calls are infrequent and the lock is cheap. The Serializer has a related problem: Serialize, Deserialize and Cast all reuse one static ourStream, so interleaved calls scramble each other's bytes. Those methods need the same attribute.

One test should emit hundreds of types with dynamic IL. Each gets a static method marked FailIfRunWithoutSupport=false that calls dotMemory.Check. The test runs them with Parallel.ForEach and asserts that the total number of output lines equals the number of tests. A second test should call Serializer.Cast in parallel and check that the values come back intact and in order.